Swapping a mission fails in two situations. The first is when the mission handler is disabled during the complete/outro animation: the swap runs after the widget is gone and throws, so no new mission widget appears after re-enabling. The second is random-quest mode with no quest left to start: starting a quest returns nothing and the swap throws. The wanted behaviour is that re-enabling shows the new mission ("Score 100 in one game"), and that a swap with no quest left removes the widget without an exception.

Today the swap path in MissionHandler starts the next quest and sets newQuest.IsNew = true with no null check. It then calls m_widget.DoOutroAnimation and builds a new widget through MissionWidget.CreateMissionWidget(newQuest, parent). Both places can blow up. When starting a quest returns null, which probably happens in random mode once every quest is already active, setting IsNew throws. When the handler has been disabled mid-animation, m_widget is null. The comment I'm adding says a disabled handler has no widget, so the outro call throws.

I'll guard IsNew with a null check and still assign m_currentQuest, so the state records that there is no current quest. If m_widget is null I return early after updating m_currentQuest, because OnEnable is what builds the widget for the current quest. Building one here on a disabled object would be wrong, and it's cleaner to let the enable path own that. In both outro branches, the deferred m_waitForOutro callback and the immediate one, I build a new widget only when newQuest is non-null and otherwise set m_widget to null. The old widget still destroys itself after its outro, so the slot ends up empty.

I'm extending the existing test. It reboots with play_3_games at progress 3, disables the handler, runs 0.5s, re-enables it, and checks that Widgets is "Score 100 in one game" with no "Exception" in the output. A new test turns shouldQuestsBeRandom on in GameSettings, makes four quests active, clicks SWAP, and expects an empty Widgets and no exception. These tests need System.Collections for Hashtable and Kanga.StandIn for JSON.